The static logging helper in ConPackUtilities.Utils can only log warnings and errors tied to a navigator structure object. New code that ports SCL renaming, file transfer and GDE helpers needs to log plain errors and informational messages that belong to no particular object.

Today the helper offers Warning and Error overloads that all take an IPCMNavigatorStructureObject first, and some also take an Exception. Each one forwards to the private Write with a Category, the object, the exception and the format arguments. There is no Information entry point at all, and no way to log without an nso. Code running outside any object context, such as the ported SCL key-renaming helpers, would have to invent an object or go around the helper.

I'll add Error(format, args) and Information(format, args), each passing null for both the nso and the exception to Write. Before relying on that, I still need to check that Write handles a null nso, for example in how it builds a caption or prefix.

One edge case is overload resolution. A call like Error(nso, "x") has to keep binding to the nso overload. A call whose first argument is a string has to bind to the new one. A test should log through both new methods with no object and confirm the category and text come out right.